When documents are chained with flow enabled and one ends close to the bottom margin, the next one does not cleanly start on a new page. If less than the Gap is left, or enough for the Gap but not for the next document's header, stray ink (a border or table edge) can appear below the first document on page 1. The next document should simply open page 2, with nothing drawn after the first document's last row, so chained reports never leave fragments at the foot of a page.

The chain manager lets the next document flow onto the same page whenever the height used so far is below the margin height. It does not count the Gap. So with 36 pixels left and a Gap of 40, it still builds a bounds rectangle starting one Gap below the last document, and that rectangle has no usable height. Whatever the next document draws there lands past the bottom margin. I'll make the test `height + this.Gap < e.MarginBounds.Height` instead. The first document already treats an empty rectangle from ChainPrintPage as "all of bounds used", so the flowed call should do the same rather than taking the empty rectangle as the used area.

The second case has room for the Gap but not for a header. In the data-table renderer, `cells.EndTable()` runs even when no header or row fitted, so a closing frame line is probably drawn on an otherwise empty page. I'll call it only when a row was placed, when nothing is left to print, or when a visible header fitted. The ListView path probably goes through the same renderer, but that still needs a look.

The test chains a striped 30-row table and sets the bottom margin so its rows end 36 pixels above it. It adds a one-paragraph RichTextBox letter with Gap 40, then a ListView with Gap 26. In both cases page 1 must show no ink below the table, and page 2 must open with the notes' border or the ListView header colour. Reusing the RichTextBox helpers means making `NewPrintRichTextBox` and `Letter` internal.